The card manager has three related defects. SignXml accepts an RSA key but only null-checks it. It signs with whatever certificate the user picks in a dialog, and if that dialog is cancelled it returns silently without signing. Modules found without a saved entry are always recorded as not needing elevated rights, whatever the plug-in itself declares. The settings writer can leave the file open if writing fails. Signing should use the key the caller supplies, new modules should carry the plug-in's own elevated-rights flag, and the writer should always be released.

SignXml takes Doc and Key, but after building the SignedXml it calls selectMyCert(). It uses that certificate's PrivateKey as SigningKey and returns early when the picker yields null. Key is never used beyond the null check. So a caller that already holds a key still gets a dialog, and a cancel leaves the document unsigned with no sign of it. I want SigningKey set straight from Key. That removes both the dialog and the silent early return, and the doc comment needs updating to match. The reference setup and the enveloped transform stay as they are. Callers that relied on the picker will need a look, and probably have to get their key themselves, most likely through selectMyCert, which can stay.

When the plug-in loader builds a new entry for a module with no saved settings, it copies Ranking, Description and Documentation from the ISmartPlugIn but hard-codes NeedsElevatedRights to false. A plug-in that really needs elevation is then never treated as one until someone edits the saved entry. The fix is to read the flag from the plug-in, the same way the neighbouring fields are read. Activated and ProfessionalMode keep their true defaults.

The settings save creates an XmlTextWriter, writes root and closes it. If WriteTo throws, the catch runs without closing the writer, so the file handle stays open. A using block fixes that, and the explicit Close inside it does no harm.

Tests should check that a fresh module reflects the plug-in's declared elevated-rights need. Elevated-rights handling for a plug-in that declines to initialize should take its node out of the reader tree. A signature made with a given key should verify against that key without any dialog appearing.